When a mission component fails, its reliability drop is scaled by a stale or unset involvement value, because the simulation records involvement under a different performance outcome than the reliability update checks for. Both places should agree on one failure outcome so failures are weighted correctly.

Today `MissionsSimulationsManager` writes `InvolvementInFailedPerformance` only when the new performance is `MSN_CMP_USED_PERF_DROPPED`. Any other outcome keeps whatever involvement was there before. `MissionComponentsManager` takes the failure branch, the one that divides involvement by 100 to scale the reliability drop, only on `MSN_CMP_USED_PERF_FAILED`. So a component marked as failed never gets its involvement recorded and is penalised with an old value, often probably zero. A dropped component records involvement but never reaches the failure branch.

I could make the simulation also store involvement on FAILED. That would leave two names for one idea and invite the same drift again. Instead I'll use a single `MSN_CMP_USED_PERF_FAILURE` value in both places and fix the comment. The enum and any other references to FAILED or DROPPED need updating too. Saved or serialized performance values may also need a check.

A test should set a failure with a known involvement and check that the reliability drop uses that value divided by 100. It should also check that a non-failure outcome leaves the stored involvement unchanged.